The axis API in the charting views has opaque method names. The method that turns a pixel coordinate back into an axis value is called `anfcp`, so mouse-wheel zoom and log-axis zoom code is hard to read and maintain. It should have a descriptive name that says what it does, with no change in behaviour.

In this file, wheel zoom over a Y axis calls `axisY.anfcp(y, segmentTop, segmentHeight)` and the log-axis branch of the zoom code calls `axis.anfcp` with the scaled positions. That call maps a screen coordinate within a segment's top and height to an axis value. In the log branch, the values at the scaled pixel distances above and below the pointer become the new limits, swapped when `m_bReversed` is set. The name `anfcp` gives no hint of this. It sits next to a readable counterpart, `ValueToCoord`, which is used in the pan code. So I'm renaming it `CoordToValueInternal`, which mirrors that counterpart.

This is a pure rename. Arguments, float casts and the reversed-axis handling stay as they are. The method's own declaration has to change, along with every other caller, including the pan and touch-zoom paths in other views. Other cryptic names elsewhere, such as `faoza` and `twwhz`, are getting the same treatment. A test only needs to confirm the build still compiles and that wheel zoom on linear and log axes gives the same ranges as before.